The reference bootstrap rejects downloaded alpha images unless they are exactly 64 by 64, and that size is written as a literal. The check should follow the source dimension the icon matcher expects, so the two cannot drift apart when the canvas size changes.

In MaskedReferenceBootstrap, after decoding the payload, I throw InvalidDataException when the image is null or its width or height is not the literal 64. The error message explains why: one-slot item images have to match the canvas. The matcher owns that canvas size, though, and MaskedIconMatcher already exposes it as SourceDimension. If someone changes the matcher's source size, the bootstrap would keep enforcing 64 and quietly reject every reference, or accept images the matcher cannot use. Defining a second local constant in the bootstrap would just add another copy that can fall out of sync, so I point the check at the matcher's value.

The null check, the error message and everything that comes after it (hashing, timestamp, source record) stay as they are. I should confirm that SourceDimension is reachable from this class and that it means the single-slot canvas edge rather than some scaled size. A test should show that an image at that dimension passes and that one differing in either width or height throws InvalidDataException.